The results tests no longer match how a won race is scored and saved. The level's coin challenge is now "Earn 100 coins on this level", so a winner who collects 100 coins completes all three challenges, and the stats row should record gems earned rather than challenge trophies. Separately, nothing checks the finishing times saved for the other racers. They should be the race time plus how far each racer trailed the player when the player boarded the ship, and they should never run earlier than a racer placed ahead. The tests should pin both down.

The existing winning-race test reads player_name, ending_pos, coins_earned_in_race, trophies_earned_in_challenges and challenges_completed from the stats table. It expects the winner's challenges to be "Win,Fast" and the third challenge to stay open with "You have earned 100 of 300 coins" and a half-transparent popup_quest tick. It also expects the notice "Finish in under 20 seconds". With the coin target lowered to 100, the same 100-coin run now completes the third challenge. So I expect "Win,Fast,Collector", a popup_correct tick on the third entry, and "Earn 100 coins on this level" as the notice. The award for that challenge is a diamond, so the row should carry gems_earned, 2 for this run, in place of the trophies column. The sibling race test is moving to the same 100-coin wording.

The larger gap is the saved times of the other racers. FinishingOrder currently takes a finish x and adds, for each racer that has not finished, its distance to that x divided by m_fGameMoveSpeed. A racer that is ranked behind but sits slightly past that x gets a time earlier than the winner's. That gives a saved ordering that contradicts ending_pos. The fix measures from the finisher itself and clamps the gap to zero for anyone ranked below it. The tests have to state the rule that results from this.

I want the test to derive expectations from the race itself, not from hard-coded numbers that depend on AI speed. I hook Race's per-frame callback and, while the human player exists, record each racer's (player x minus racer x) divided by the move speed, keyed by m_sPlayerName. The last write is the frame before boarding, which is the moment the times are taken. Then I read player_name and player_time ordered by ending_pos and check two things. The times never decrease down the list. Each racer's time minus the winner's time is within 0.05 of its recorded gap. The 0.05 allows for the one-frame offset between my sample and the save.

Edge cases: keying by name only works if names are unique in a lobby. The AI picker is being changed so that no AI takes a character or player name already present, which this test quietly depends on. Row 0 is assumed to be the player, which holds because the race is won. A racer ranked behind yet physically ahead would hit the clamp and break the range check. In a normal winning run that probably does not happen, but it is worth keeping in mind if the test turns flaky.

So the test should pin down three things: the 100-coin challenge completing with its gem reward recorded, the monotonic order of saved times, and the time-equals-race-time-plus-gap rule.